The HTTP handler for health reports has picked up some clutter. The list of actions it answers spells out "report" by hand. That text can drift from the name the command parser recognises for a health-report request. A local holding the health-check result has an awkward, repetitive name. The report path also reads the command's two key values into locals that nothing uses. I want this tidied so the handler is easier to read and keeps its action name in step with the parser. Behaviour must not change.

Today `AllActions` returns a new list holding the literal "report". The health-report path and the registration path each await `DeviceHealthReporter.PerformHealthCheck` into a local called `healthDataHealthCheckData`. That local is then passed as the last argument when the health-check data is built. The name repeats itself and reads as if it were that built data, not the raw check result. The report path also copies `AKey` and `UKey` from the command into `akey` and `ukey`, but only `serviceUri` and `healthCheckData` go on to `ReportHealthData`, so those two locals are dead.

For the action list I want the handler to use the parser's own name for the health-report action, as `CommandParser.HealthReportAction`, and not a second copy of the string. That way a rename in one place cannot quietly leave the handler advertising an action the parser no longer matches. I still need to check that this name holds exactly "report". If it does not, routing would change. I'll rename the result local to `healthCheckResult` in both the report and the registration blocks, so the two paths read the same. I'll drop the unused key locals outright rather than wire them into anything, because nothing downstream in this method asks for them. Reading those properties probably has no side effects, but that is worth a glance at the command type.

None of this should alter behaviour. The same arguments go to `PerformHealthCheck`, the same data reaches `ReportHealthData` and `RegisterAndReportHealthData`, and the fault continuation that logs errors stays as it is. A test should pin down that `AllActions` still contains "report" and matches what the parser accepts. It should also check that a health-report request still ends in a `ReportHealthData` call with the command's service URI.